Typing 0 or a negative number as the scale maximum in the sensor chart form's primary range box, or in the container footer box, crashes the form. The handler sets the slider's maximum and then moves the slider position to 1, which is out of range. Values below 1 should simply not be accepted, just as text that does not parse is already not accepted, so the form keeps working.

Both handlers, the one that reads primaryEndText and the one that reads containerFooterTextB, accept anything Int32.TryParse accepts. They assign it to the track bar's Maximum and then set Value to 1. Minimum is never touched in either handler. So when the maximum is below 1, setting Value to 1 puts it above Maximum and the assignment throws. The existing comment in the primary handler already says this throws for 0. Before that, the handlers have already stored the number, in primaryRangeStart or legendIndex, and written the new Maximum. That leaves the form half updated. I could clamp the value, or lower Minimum. Both would change the slider's meaning. Clamping to a maximum of 0 still can't hold a Value of 1. The simplest fix is to treat a number below 1 like unparsable text: add scaleMaximum >= 1 to the condition, so nothing runs, including the stored field and UpdateCharts.

The parsed value of 1 stays allowed, since Value 1 with Maximum 1 is in range. The existing comments describe the throw as current behaviour, so I'll update them to say why the check exists. What happens to the text box on rejection follows whatever the fallback path does for unparsable input; that path still needs a look. A test should enter 0 and -5 in each box and check that no exception occurs and that Maximum, Value and the stored field are unchanged. It should also enter 1 and check that it is applied.